The quest job tests only cover a newcomer-style start. They start a quest with no assist (FRIEND_ID "0"), play it to the goal, and check the result screen. The rest of a returning player's quest job goes untested: picking an assist and sending it with the start, the result's friend request to that assist and the way back to the main menu, and the hunt request list with its ranking and history. The tests should drive each of these through the real screens and check what reaches the server, so regressions in these flows get caught.

Today the file has two tests. The first goes from the main menu to the map, picks area 1 and the quest "はじめての採取", and starts it. It then checks that START_QUEST named quest 100 with FRIEND_ID "0" and no reverse, and that the server records the quest as playing. The second test plays turns along the left side until QUEST_CLEAR goes out, waits for the PostQuest screen with its exp, name and money labels, and then compares money, rank points, the next quest and the character on both sides. The player never reaches the assist screen because, as the helper's comment now says, the quest screens only ask for an assist once quest 103 has been cleared.

I need a player who has cleared 103 and a second server user who can be the candidate. The second user needs a recent login time, probably so they show up in FRIEND_CANDIDACY. I'm adding a variant of ReturningPlayer that sets this up and returns the assist through an out parameter. StartQuest gets an optional assist name. When it is given, the helper waits for the SELECT_ASSIST state to show that name and taps the first AssistListItem. Keeping the parameter optional leaves the existing callers alone. The first test then asserts exactly one FRIEND_CANDIDACY and that START_QUEST carries the assist's FriendId rather than "0".

The turn loop and the wait for QUEST_CLEAR will be used twice, so they go into a PlayToTheGoal helper that returns whether the clear went out. The result screen checks move out of the clear test, which becomes purely about server and client agreement. That test waits for the second SYNC_PLAYER with a 1500 limit, since the result screen is what triggers it.

The new result test repeats the assist start and play, then checks the reward labels. After that it keeps tapping the PostQuest panel, with 20 frames between taps, until FriendApplication(Clone) appears. Tapping blindly in a loop is the honest way through an unknown number of result windows. The test also checks that the application names the assist and that no FRIEND_COMMAND has gone out yet. It taps Yes and waits for MMMainScene. Then it requires one FRIEND_COMMAND with COMMAND REQUEST and the assist's FriendId, a Requested link on the server, and exactly one more CHECK_EVENTREQUEST than before the tap, which confirms the menu's return check ran once.

The hunt test seeds 150 hunt points and one hunt record for quest 100 on the player, plus a rival with 300 points. It opens the banner from the main menu's horizontal list (button #3) and expects "近くの森" in the list with the point label at 150. It then opens the ranking and checks for one HUNT_RANKING request, the player in the second row, the rival with 300, and rank 2. Back in the list, it opens the history and checks for one HUNT_HISTORY request and the quest name and points in their colour codes. The history item's prefab name is spelled SubjagateRequestHistoryItem, so the paths have to match that spelling exactly.

Two-frame waits before taps probably aren't enough, because these screens slide in. TapWhenSettled will wait 30 frames first, which also slows the existing callers a little. The edge cases I care about are the assist screen appearing only under the quest 103 condition and the result's window count not being fixed. The request counts are pinned to exactly one so that duplicate sends fail the test.